When a split order is checked, the lookup of the scrip's broadcast details in BroadcastMasterMemory should match on the scrip code the broadcast memory actually holds. Otherwise it can silently fall back to an empty ScripDetails, and the checks run on blank market data.

Right now the split-order branch, under chkSplitOrder, searches objScripDetailsConDict for an entry whose scripCode equals doscode. If nothing matches, it uses a new, empty ScripDetails. That empty object then goes through MainWindowVM.UpdateScripDataFromMemory before primBuy and primSell are worked out. The ScripDetails type is changing elsewhere so that the scrip code lives in ScripCode_l. The institution view model's lookup is moving from ScripCode to ScripCode_l in the same way. If this filter keeps the old member, it either stops compiling or never matches, and the fallback hides the miss.

I'm only changing the member in the predicate. The FirstOrDefault-with-fallback shape stays, so a scrip with no broadcast entry still gives an empty object rather than null. I still need to search the project for other filters on scripCode or ScripCode against this dictionary.

A test should put a ScripDetails with a known ScripCode_l into the dictionary. It should then confirm that a split-order check with that doscode gets that entry and not the empty fallback.